The shared enums in CyveZo.Fuse.Common carry a pile of duplicate member names that alias the same underlying values. Examples are HA1 and HL6cc2cc for TDH4950, HAD200WI and InsertPhone for InsertPhones, BTEAID for BTE, and Soft, Normal, Moderate, Loud and LoudStrong for the DB levels. The fitting rules use these aliases inconsistently, which makes it hard to tell which value is meant and invites mistakes. The aliases should be retired so that each enum value has one name. The fitting-rule code must keep behaving exactly as before, using only the canonical names.

This fitting-rule file branches on three shared enums, and it names every case through an alias. The headphone switches in the air-conduction and loudness-discomfort conversions use AudiometerHeadPhones.HA1 and HAD200WI, and so does the HeadPhoneCondition ternary. The aid-position switch uses AidTypes.BTEAID, CICAID, ITCAID and ITEAID. The ProgIncr selection and the DSL offset switch use InputLevels.Soft, Normal, Moderate, Loud and LoudStrong. Each of these is an alias in the enum declarations: HA1 equals TDH4950, HAD200WI equals InsertPhones, BTEAID equals BTE, Soft equals DB50, Normal equals DB65, Moderate equals DB70, Loud equals DB80 and LoudStrong equals DB90.

The aliases are being dropped from the Common enum declarations, so this file would stop compiling. The aliases were also a real hazard. Another fitting rule wrote HL6cc2cc and InsertPhone for the same two headphones, and the reader had to know that they collapse to the same values. The same file's constant DSLParams.HL6cc2cc shares its name with an enum alias, which adds to the confusion.

I am doing a mechanical rename to the canonical member for each case, mapping each alias to the member it already equals. Because the values are identical, every switch arm, comparison and ProgIncr branch keeps its current meaning. Keeping the aliases and marking them obsolete is an alternative. It would leave the ambiguity in place, and the enum file is removing them outright anyway, so there is nothing to point the obsolete markers at.

Switch arms need care. In C#, a switch that listed both an alias and its canonical name as separate cases would already fail as a duplicate case. So I only need to check that no arm ends up duplicated after the rename; these switches have none. The grouped cases stay grouped: DB70 with DB65 and DB80 with DB90. Soft still maps to DSLmodOffsetsSoft. The 65 and 70 dB levels map to DSLmodOffsetsNorm, and the 80 and 90 dB levels map to DSLmodOffsetsLoud. The ProgIncr order also keeps its current sense: DB65 gives 200, DB70 gives 150, and anything else gives 300. One leftover is the comment after HeadPhoneCondition, which still says that only HA1 and HAD200WI are supported. That wording is probably worth updating to the canonical names, though it does not affect behaviour.

Every other consumer of the removed aliases has to move too. That covers the BAFA rule, where Vents.Closed becomes Occluded and InputLevels.NotSpecified becomes Undefined. It also covers ActiveProductState's uppercase CONNECTED and DISCONNECTED, AidQuantities' Mono and Binaural, LoudnessDiscomfort, and the many InputLevels spellings. The enum and property names used outside the solution should still be checked. Anything serialized by name, such as settings, XML or database text holding strings like "HA1" or "Normal", would no longer parse. Loading stored data by name probably needs a look.

Tests should pin down that the output does not change. For a fixed audiogram, the DSL targets for each headphone type and each aid type should be computed with the canonical names and compared with the previous results. That includes the TDH4950 and InsertPhones corrections, the early exit for any unsupported headphone, the AidPosition of 0 to 3, ProgIncr for each input-level set, and the soft, normal and loud offsets applied per level.